Some small spots in the XML reading form are untidy. The node-type switch copies reader.NodeType into a local variable first, for no reason. The culture object has an unclear name, myCIclone, even though it is not a clone. The running bonus total is a double but starts from a float literal. These should be cleaned up without changing what the form computes or displays.

The helper that builds a string for the current node declares an XmlNodeType local, fills it from reader.NodeType, and then switches on it. The local is used only in that switch, so I can switch on reader.NodeType directly. That value cannot change between the two reads, because nothing calls Read in between. In the click handler, the CultureInfo built from "fr-FR" gets "." as both its currency and number decimal separator and is then set as the thread's current culture. Its name, myCIclone, suggests a clone of an existing culture, but it is just a new instance, so I am renaming it to myCultureInfo. Its behaviour stays the same.

The totalBonus accumulator is a double but is set from 0.0f. Zero converts exactly, so this is purely about consistency. A 0.0 literal avoids a stray float that might be copied into later arithmetic where precision would matter. I am leaving the parsing loop and the totals untouched. The existing tests over the compact input with no white space between tags should still pass unchanged. I will also drop the reference to issue 4 from that test comment, since the constant explains itself.